The project does not build after the presence-state enum's "gone" member was renamed, because the device filtering and ordering code still uses the old name. It should compile again, and gone devices should still be grouped and handled exactly as before.

In the ordering routine, `FilterOrderByService` splits devices into buckets: alarmed, near-or-away, in-range and gone. The gone bucket compares each device's `PresenceState` with `PresenseState.Gone`. The enum member is now spelled `GONE`, so that comparison no longer resolves. The fix is a one-token rename in the predicate. The filtering logic and the cancellation check that follows stay as they are.

I could add a `Gone` alias in the enum so old call sites keep compiling. I would rather keep one spelling, so I'm updating every reference. The view model's update loop, which removes gone devices from `Devices` and skips gone updates for unknown devices, needs the same rename, and so will any other uses I find by searching. The file picker's target-typed dictionary probably also needs an explicit type for the build to succeed. A test should check that a device in the gone state still ends up only in the gone bucket.